Two comments in the PDF service start with emoji characters: the one above ToPdf and the one above ConvertWithMiLibPdfUtility. The rest of the codebase uses plain-text comments, and emoji can display badly in some editors, terminals and diffs. The comments should keep their wording, without the symbols.

PdfService has two comments that begin with an emoji. One marks ToPdf as the "Main conversion entry point". The other marks ConvertWithMiLibPdfUtility as the "MiLib.PdfUtility Converter (async version)". These characters add nothing the words don't already say. They can render as boxes or odd glyphs in some fonts, and they make the comments look different from the others in the file. Nothing executes them, so this is only a cosmetic problem.

I'll delete just the emoji and the space after it, and keep the rest of each comment word for word. I could reword the comments or turn them into XML doc comments, but that is outside this small cleanup. It would also change what IntelliSense shows, so I'll leave that for later. Nothing else in this file needs to change, and behaviour stays the same, so no test is needed. Comment-only edits don't affect whether the project builds. It's probably worth searching the rest of the project for other comments that start with emoji, but that is a separate check.